When the ERP database is on PostgreSQL, the Sync Center step that stamps the current branch on queued vouchers with no branch fails. It uses SQL Server-only syntax. On PostgreSQL it should work the same way as on SQL Server, so branch assignment does not break there.

Right now the branch stamping runs one raw statement, `UPDATE dbo.Vouchers SET BranchId = ...`. It has the `dbo.` schema prefix and unquoted identifiers, and it passes `fromDate.ToDateTime(TimeOnly.MinValue)`. PostgreSQL probably has no `dbo` schema and folds unquoted names to lower case, so it can't resolve `Vouchers` or `BranchId`. The filter logic itself is fine: only rows of `settings.LocalCompanyId` with `BranchId IS NULL` and `VoucherDate >= fromDate` are touched, and vouchers that already have a branch keep it.

I'll branch on `ErpDatabase.IsPostgreSql` and keep the SQL Server statement as it is. The PostgreSQL statement needs quoted table and column names and no schema. It passes `fromDate` directly, because Npgsql can probably bind a `DateOnly` against a date column, while SQL Server keeps the `DateTime` conversion. I'm choosing a second raw statement over an EF bulk update to keep the change small. The timestamp switch and the connection-name display also need PostgreSQL handling elsewhere. A test should check, on both providers, that null-branch vouchers from `fromDate` onward get the branch, and that earlier vouchers and other companies' vouchers stay unchanged.